FormStyler has two unclear spots. The method that reports the results list's font size, which is saved as the zoom level, has a meaningless name. The symbolic-link command passes a private constant that is an unexplained cast of 1, not the named symbolic-link kind. Both make the code harder to read and easier to break. Behaviour must not change.

The method named jcw rounds results.Font.Size to an int. SearchSettings calls it through FormStyler.Instance and writes the zoom attribute only when the value is greater than 0. The name gives no hint of that, so I want to call it GetResultsFontSize. That is the only caller I know of, and I'll search the project for any others. The "Actions.SymbolicLink" command calls LinkMarked(SymbolicLinkMode). SymbolicLinkMode is a private const set to (LinkKind)1, and its comment calls it "any mode other than the hard-link one". The hard-link command right next to it already uses LinkKind.HardLink, so using LinkKind.SymbolicLink is consistent and drops the magic cast.

The risk is whether LinkKind.SymbolicLink really has the value 1. If it doesn't, behaviour changes, so I have to check the enum before I delete the constant from the other partial file. A useful test would check that the symbolic-link command hands LinkKind.SymbolicLink to LinkMarked. Another would check that the saved zoom still equals the rounded results font size.